Building a task row throws a null reference exception when no user details table is loaded. The row-building code looks up the assignee's name in that table. Without it, a task should still build, with the AssignedTo cell left unset instead of failing.

Today the row builder calls `_dtUserDetails.Select` to match the row's AssignedTo value, a UserGuid, against the user table. It does this with no check on the table itself. If `_dtUserDetails` was never filled, or was cleared, that call throws and the whole row fails. The code that follows already tests `drUserName != null` before it fills AssignedTo. The comment says that when no user matches, the cell is left unset. So the natural fix is to make a missing table give a null result, and the existing guard then skips the name assignment.

I prefer a short conditional on the lookup over loading or defaulting the table here. Where the table gets populated, and whether null is expected there, probably needs a separate look. Quote doubling in the filter stays as it is. A test should build a row while `_dtUserDetails` is null and check two things: no exception is thrown, and AssignedTo is unset. With the table loaded, a matching UserGuid should still resolve to the name.